The read-only "lite" views over CFDI records, such as CfdiFileLite, hand back nothing. Their alias-mapped properties always return null or a zero enum value. Code that loads a CFDI's XML, printed file, file names or print type through them gets empty data. These views should return the values actually stored with the CFDI.

Today every property on CfdiFileLite carries a PersistentAlias naming its column: xmlFileName, xml, impresionFileName, impresion and tipoImpresion. The getters ignore that alias. They return null, and TipoImpresion returns (PrintedRepresentationType)0. Loading a CfdiFileLite from the database therefore yields empty file names, no XML or print bytes, and whatever enum value zero stands for. With XPO, a PersistentAlias property has to evaluate its alias expression to produce a value. So each getter should call EvaluateAlias with its own property name and cast the result to the declared type. The sibling lite classes (CfdiXmlFileLite, CfdiImpresionFileLite, CfdiReportLite, EmisorLite, CiudadLite and the catalogs) have the same stub getters and need the same fix.

One edge case: TipoImpresion casts straight to the enum. If the column holds null, that cast probably throws instead of quietly returning zero, so that case still needs a look. A test should save a CFDI with known XML bytes, an impresion file name and a non-zero print type such as Reducido. It should then read that CFDI back through CfdiFileLite and assert that each value round-trips.